The tests in EditorTests and MandantTests fail or give wrong results when they run late in the evening, because they do time arithmetic based on the current clock. They should pass at any hour of the day, so that a run near midnight does not produce spurious failures.

In the editor test, a new presence on a past day starts with an hour's span. The test expects TimeEnd to equal TimeStart plus one hour as a TimeSpan. When TimeStart is after 23:00, that sum passes 24 hours. The editor probably stores the end as a time of day instead, so it wraps past midnight. I'll compute the expectation through TimeOnly.FromTimeSpan(...).AddHours(1).ToTimeSpan(), which wraps the same way. TimeStart is nullable, so I take .Value.

MandantTests has the same fault. It builds the open entry from DateTime.Now minus two hours and ends it at Now. Near midnight that crosses days, and the presence's ZPZ_Von can land on yesterday while ZPZ_Datum is today. I'll anchor everything to a fixed noon today: start at noon and end at noon plus two hours. The entry stays within one day whatever the clock says.